Exporting our own application certificate from the certificates dialog needs a test. The exported file should hold only the public certificate, without the private key. The folder the user exported to should be remembered in the client's shell settings, so the next export starts there. Today nothing checks either point, and the dialog may not be reaching the shell's settings at all.

The existing test imports Peer.pfx through ImportOwnCertificateCommand. It checks that the certificate lands in the application store, shows up as OwnCertificate, and has its subject written to the settings file. The test builds the view model on its own, with no shell behind it. The views are also changing so the container can hand them a view model that already knows the shell. That means the dialog can read and write the shell's remembered export folder instead of keeping its own. In the test I mirror that by giving the view model a ShellViewModel taken from a fresh Bootstrapper. I extend this test rather than writing a new one because export needs an own certificate in place, and the import path already sets one up.

After the import, I point the fake dialog at an exported.der file in the temp folder and run ExportOwnCertificateCommand. The bytes on disk must equal the RawData of the matching Peer.der. That pins down two things: the export writes DER, and it carries no key material. LastExportCertificateDirectory must then equal the folder. The shell's client settings are probably not covered by KeepingLiveSettings, so I capture the previous value first. At the end I write it back and call SaveClientSettings, so the test leaves no stray path in the real settings. The test name changes to describe the export.